Displaying a message on a Proteus device misbehaves for non-ASCII text. The length announced in the display command counts characters, while the packets that follow carry the UTF-8 bytes of the message. For accented or other multi-byte text the two disagree, so the device is told to expect fewer bytes than it receives. The announced length should match the bytes actually sent, so that messages in any language display correctly. The packet command numbers for display and app loading should also refer to the Proteus protocol's own command set.

Today DisplayMessage sends a DisplayMessageCommand whose length is the message's character count, cast to ushort. It then encodes the message with Encoding.UTF8.GetBytes and splits those bytes into PacketDataCommand packets through a WriteBag. The existing comment already admits the mismatch. Any character outside ASCII takes more than one UTF-8 byte, so the announced size falls short of what the packets deliver. The fix is to announce Encoding.UTF8.GetByteCount(message), which counts the same bytes that go into messageData.

I could announce messageData.Length, but that means computing the bytes before sending the command. Calling GetByteCount keeps the current order of the code and gives the same number.

The ushort cast stays, so a message longer than 65535 bytes would still wrap. NamedSizeStructure stores the size as a ulong, but DisplayMessageCommand takes its length as a ushort, so the limit comes from that parameter as well as the cast. I leave that alone here.

The command numbers used in both CommandFactory lambdas move from DeviceProtocol.DeviceCommands to ProteusProtocol.DeviceCommands. Its comment says the packets after DisplayMessage and LoadApp carry the same number as the command itself. The values are 0x03 for DisplayMessage and 0x04 for LoadApp. I should still check that any other references to DeviceProtocol.DeviceCommands get updated too.

A test should send a message containing multi-byte characters, for example "é" or CJK text. It should assert two things: the announced size equals the UTF-8 byte count, and the packet Length fields sum to that same size. A plain ASCII message should give the same size as before.